The translation tests check a few localized strings, but not any entry whose value spans two lines. A string like the "please wait, connecting" message may come back with the wrong line break or escaping. Add a test that pins down the exact multi-line text.

The test sets the thread culture and checks that it stuck. It then checks a plain lookup through `trad.diverse` and a formatted lookup through `Trad.GetString` with an argument. After `Trad.Unload()` it checks the fallback text and a missing key. None of these values has a line break. So if an entry's embedded newline comes back as a literal backslash sequence, or gets trimmed or changed to a bare `\n`, nothing fails.

I'll add one assertion for `IXL_PLEASE_WAIT_CONNECTING` while the resources are still loaded, before `Unload`. It expects "PLEASE WAIT\r\nCONNECTING...", so the carriage return and line feed must both come through exactly. I'm putting it in the existing loaded-culture block rather than writing a new test, because it needs the same culture setup and the same loaded state. I still need to check how that key is stored in the resource file for this culture, so that I know the expected `\r\n` is what the file really gives.